The app startup and shutdown code has exception variables named "eMain", which is unclear and unlike the usual convention. The shutdown loop also copies the open forms into a temporary variable before iterating. Tidy both for readability, keeping behaviour exactly the same.

The startup path and the shutdown path each catch Exception into a variable named eMain and pass it to Log.Error. The startup catch then calls Application.Exit, so the app ends rather than leaving a tray without its menu. Nothing is wrong in behaviour. The name is just odd and unclear, so I rename both to ex, the common convention. During shutdown, the code copies Application.OpenForms into a list called forms and then loops over it with an explicitly typed Form.

I fold the copy into the foreach header as Application.OpenForms.Cast<Form>().ToList() and use var. The ToList must stay. Closing a form removes it from OpenForms, which would break enumeration over the live collection, and the existing comment explains this. Order, logging and disposal stay the same, so this is a pure refactor and needs no new tests.